In the handler for adding a new menu sheet (spbtnMenuAdd_Click), the local variable that holds the add-sheet dialog is named frmddsheet. The name reads like a typo of the dialog's class name, frmHisCustomAddSheet, and it makes the insert and row-building code harder to read and search. I want the variable to have a clear, correctly spelled name that matches the dialog it holds. Behaviour must not change. The same SQL insert, the same grid row values and the same department-name mapping should result. Similar misspellings elsewhere in the project are being cleaned up in the same sweep.

Right now spbtnMenuAdd_Click creates a frmHisCustomAddSheet and keeps it in a local called frmddsheet. It shows the dialog, and on DialogResult.OK it computes intMenuID as max(menu_id) + 1, or 1 when the result is null. It then builds an insert into menu_dict from the dialog's m_strMenuName, m_strMenuMemo, m_strInputCode and m_strDeptCode, each passed through EscapeSql. Only if ExecuteSql reports more than zero rows does it add a matching DataRow to m_dtMenu. That row maps dept_code "*" to "全院" and any other code through EmrSysPubFunction.getDeptName. The logic is fine. The trouble is only the variable name: "frmddsheet" looks like a mangled "AddSheet" and doesn't match the class it holds.

I'll rename it to frmAddSheet. That follows the class name, frmHisCustomAddSheet, minus the project prefix, and it keeps the frm prefix the rest of the code uses. I considered a longer name that mirrors the full class name, but it would make the already long string-concatenated SQL line even longer for no gain in clarity. The name is local to this method, so nothing outside it can depend on it. The whole job is a rename inside this one handler. This lines up with the other spelling fixes going in at the same time: strDib to strDiag, Tow to Two, and gvExam_ handlers to gridViewExam_. Those touch other files, including designer wiring, but none of them reach into this method.

Every use has to be caught: the declaration, the ShowDialog check, the four fields in the SQL string, the three plain row assignments, and both reads of m_strDeptCode in the dept_code ternary. If any is missed, the build fails, so the compiler guards this one. I must not touch anything else. That means the SQL text, the EscapeSql calls, the "*" check and the order of the DataRow assignments all stay as they are. It is tempting to tidy the concatenated SQL while I'm in here, but that would be a behaviour change and doesn't belong in a rename.

A test should confirm there is no functional difference. Add a sheet through the dialog with an ordinary department and check that menu_dict gets a row with the expected id and fields. The grid should show the department name. Repeat with the "*" department and check the grid shows "全院". Cancelling the dialog should insert nothing.